When the tool reads a status block from the device, a block with even one byte corrupted on the line is still accepted and its contents are shown. The block's CRC32 checksum arrives with it but has no effect. A block whose checksum does not match should be reported as an error, and its data should never be displayed.

In the routine that reads a data block, the code reads the four trailing bytes into `sum` and calls `CRC32.Calculate` over `respBytes`. It then discards the result and returns `readCount` regardless. The checksum is computed but never compared, so corrupted data passes straight through. The fix is to compare the calculated value with `sum` and return -1 on a mismatch. The surrounding try block probably already signals failure to callers the same way, so I reuse that path rather than throwing. Callers that treat a negative count as failure then need no new handling, though I should confirm each one does.

A test should pin this down with a fake device. After the '>', it answers "<GST;0;0>", a length, and a block whose first byte is changed after the CRC was taken. Running `AC_GET_STATUS` should end with "ERROR!!!" and never print the altered "XCU" text. While I am in this file, I also wrap the two `FileStream` writes in `using` so the file handle is released even when a write throws.